The enum that selects whose folder data is read or written is misspelled as "Cody" instead of "Code". The typo spreads into every call site and the client data API. It should be spelled correctly everywhere, with no change in behaviour.

Right now the folder control's reload method clears the custom folders from their nodes. It then fetches fresh data through ManageData.Client.GetFolderData(AccountCodyType.CurrentAccount) and adds the new folders back. SaveFolders writes them with SetFolderData using the same misspelled enum. The enum itself carries a single member, CurrentAccount = 1. Its doc comment says the default value reads the shared row and any other value reads the current eBay account's data. Nothing is broken at runtime. The name is simply wrong, and it leaks into ManageClientData's public signatures.

I'm renaming the type outright rather than adding a correctly spelled alias alongside it. Keeping both spellings would leave the typo alive and make callers choose between them. The member name and its value stay the same, so nothing changes in what gets loaded or saved. I still need to sweep the project for any other references to the old name, because leftovers will fail to compile. That compile is effectively the test. Beyond it, the existing load and save round-trip for CurrentAccount should behave exactly as before.